The shooting code in our camera-relative player controller produces a pile of compiler warnings about local variables that are assigned but never used, or declared and never used. Nearly every weapon branch spawns its muzzle flash into a throwaway local that nothing reads, and several branches declare an extra variable that is never touched. The noise hides real warnings and makes the firing logic harder to read. Please clean this up so these warnings go away, without changing how any weapon fires, sounds, reloads or spends ammo.

Each weapon branch in the firing section follows the same pattern. It instantiates the weapon's projectile prefab (uziproj, akproj, rpgproj, grenproj, flameproj and so on) at the "shotpoint" object, applies a random yaw of Random.Range(-4,8) where relevant, and then instantiates fireproj at the shotpoint position with the player's transform.rotation for the muzzle flash. That second Instantiate result is cast to GameObject and stored in a local named go1, go3 or go1z, often after a separate declaration and an explicit null assignment. None of these locals is read afterward. In the RPG, grenade and flame branches there is also a go1 declared next to go that is never used at all, and in the RPG and grenade branches go1z is declared separately as well.

This is the source of the warnings. The compiler flags the muzzle-flash locals as assigned but never used, and the bare go1 declarations as declared but never used. The cast to GameObject is only there to feed those locals. Instantiate already places the flash in the scene without it, so nothing needs the returned reference.

My fix is to call Instantiate for fireproj as a plain statement and drop the cast and the local in every branch that has one, and to take go1 out of the combined declarations so only go remains. I considered keeping the locals and adding a pragma to silence the warnings, but that keeps the clutter and hides genuine problems later. I also considered pulling the muzzle-flash spawn into a shared helper, since the same call appears in every branch. That would be a bigger restructuring than this cleanup needs, so I am keeping the calls inline. While I am here I am dropping the redundant parentheses around go.rigidbody before AddRelativeForce in the RPG and grenade branches, and fixing the missing space before transform.rotation in the AK call so all the flash calls read the same. Neither change affects behavior.

The arguments must stay exactly as they are. The flash still uses GameObject.Find("shotpoint").transform.position and transform.rotation, not the shotpoint's rotation. The order of calls within each branch also stays the same. In the grenade branch the sound plays before the flash spawns, and in the others after, and I leave that alone. The repeated GameObject.Find lookups stay too. They cost something, but changing them is a separate concern. For the flame branch I only remove go1 from the declaration. I still need to check the rest of that branch to confirm go1 is never used there, because if it is, removing it will break the build.

Nothing else should need to change. The variable go is still assigned and used in each branch for the Rotate or AddRelativeForce calls, so it stays. Timers, the GameInit.gunAmmo decrement, the volume passed to PlayAudioClip and the shotdist guards are all untouched. The shotgun branch keeps its go2 and the other pellet objects as they are, and only its go3 flash local goes.

There is little logic here to unit test, so verification is mostly a clean build and a play check. The build should finish with none of the unused-variable warnings from this section, and with no errors from a still-referenced go1. In play, firing each weapon should still spawn its projectile and exactly one muzzle flash at the shotpoint, facing the player's rotation. The RPG and grenade rounds should still receive their forward forces. Ammo should still drop by one per shot, and the fire-rate timers should match what they were before.